The guild war scripts refer to the character's move states and the war's battle stages by names that don't agree from file to file. The move code alone uses `WaitForMove`, `wailForEnter`, `idle`, `IDLE` and `moving`, and the panels use several different sets of stage names. The project no longer builds, so nothing in the guild war can run. Every reference to these states should use the one spelling the enums actually declare, with no change in behaviour. Walking, the server handshakes and the sign-up and main panels should then work as before.

This class drives the player's figure on the guild war map. `OnUpdate` switches on the current `GangWarMoveState` and forwards to the idle, wait-for-move, moving or wait-for-enter state object. `EnterWaitForMove` and `EnterWaitForEnter` set the state and send a request to the server. Two helpers use the state to decide what happens to `desPoint`. The two reply handlers accept a server answer only if it names point 0, or the point mapped to `info.nextLoc`, while the character is still in the matching waiting state. Everything here spells the two waiting states `WaitForMove` and `WaitForEnter`.

The state classes elsewhere are worse. They use `idle`, `moving`, `wailForEnter` and `IDLE` for the same enum. At most one spelling per member can match the enum, so the project fails to compile. The battle stage enum has the same problem: `signUp`, `gaming` and `end` in the sign-up dialog, and `GangWarApply`, `GangWarMatch`, `GangWarAction` and `GangWarLeave` in the main panel. I need to check the enum definitions and settle on the names they declare. For the move states these are probably `Idle`, `Moving`, `WaitForMoveResponse` and `WaitForEnterResponse`. For the battle stages they are probably `Baoming`, `BaomingJieshu`, `Zhandou` and `ZhandouJieShu`.

I could instead add alias members to the enums so that every old spelling resolves. I'm rejecting that. Aliases share values, so a switch that lists two of them hits duplicate case labels. They would also keep the confusion that caused this. The "Response" suffix also says what the two waiting states mean: the character has sent a request and is waiting for the server to agree. The reply handlers are the only code here that sets `agreeMove` or `agreeEnter`. So I'll rewrite every reference to the declared names.

This is purely a rename, and nothing else should change. The stale-reply checks keep exactly their conditions. The server-to-map mapping `pro.point - 1 + 2` stays, and so does the rule that point 0 means leaving the spawn point. The `else if` chain in the destination helper keeps its order: only the wait-for-move branch sets `ret`, and the moving and wait-for-enter branches copy `nextLoc` into `desPoint`. The comment above the enter reply handler still says "gated on WaitForEnter". That wording is loose but still clear, so I'll leave it.

Outside this file, the idle, moving, wait-for-move and wait-for-enter state classes each need their guard checks corrected. The sign-up dialog's `SetState` default argument and its switch cases need the stage names fixed, and so do the cases and calls in the main panel, including the `Show` call when jumping into the war. I also need to search the rest of the project for leftover old spellings, such as the war window and data manager code. A single missed reference keeps the build broken.

First, a test should confirm the project compiles. Then it should pin down the behaviour. After `EnterWaitForMove`, the state should be the move-response state. A reply naming point 0 should set `agreeMove`, and a reply arriving after the state has moved on should not. A reply naming a point other than `nextLoc` should also be ignored. The enter handshake needs the same checks with `agreeEnter`. Finally, `OnUpdate` should forward to the right state object for each state, and the panels should show the right window and hint text for each battle stage.